The satisfaction-survey method GetGetSatisfactionDegree is hard to follow because two of its locals have meaningless names. strSql2 sits next to strSql with no hint of how they differ, and resultObjList1 suggests a second list that does not exist. Anyone checking which filter reaches which query has to trace every line. Please rename these two variables so their purpose is clear from the name. The method must behave exactly as it does now: the same SQL text, the same query results and the same returned list.

The method builds two filter strings from the same inputs. If both startTime and endTime are present, each string gets the fragment from BLL_Com_Data.GetDateTime on Sfs_CreateTime with "And". If employeeId is present, each also gets an " And Sfs_EmployeeID='...'" condition. One string, strSql2, is appended to the distinct employee query against tb_ErpSatisfactionSurvey joined to tb_ErpUser. The other, strSql, goes after "Where Sfs_EmployeeID != ''" in the grouped count query. The results are turned into ExpandoObjects, one per employee row, collected in resultObjList1 and returned.

The problem is only naming. strSql2 reads like a second version of strSql, not a filter fragment. resultObjList1 implies a numbered sibling that isn't there. I'll rename strSql2 to whereSql, since it holds the filter conditions for the employee lookup, and resultObjList1 to resultList. I'm leaving strSql as it is. Renaming it too would widen the edit for little gain, and the pairing is already clearer once its sibling has a real name. I also considered building the fragment once and reusing it for both queries, because the two strings are assembled identically. That changes structure rather than names, so I'm keeping it out of this pass. Each rename covers every use: the declaration, both appends, the employee query and the list's Add and return. A missed use would fail to compile.

One thing I notice but won't touch: the fragment for the employee query is appended right after "on User_EmployeeID = Sfs_EmployeeID ", so its leading "And" joins the ON clause rather than a WHERE. That may deserve its own look later. This change must not alter the resulting SQL text, so the concatenation stays exactly as it is.

Both variables are local to the method, so nothing outside it is affected and no callers change. A test should show the refactor is neutral. Given each mix of empty and filled startTime, endTime and employeeId, the SQL strings sent through GetViewDataSetByCustomer should match the current ones character for character. The returned list should have the same count and the same per-employee rating fields, including zeros for missing categories such as 非常不满意.